The USB tests share one fixed temp folder, and at startup they empty it by deleting every file in it. A second run, or another process using the same folder, can then wipe or collide with live logger files. Each run should get its own clean folder, and no run should delete another's files.

Right now the static field `Folder` is built from the temp path plus a fixed name, "LanroVelUsbTests". It creates the directory, deletes every file already in it, and only then points `UsbCommand.LoggerFolder` at it and starts `CUSB`. That cleanup exists only because the name is shared. If two test processes run at once, one can delete files that `CUSB` in the other is reading or writing. Leftover files can also fail to delete and make the whole static initialiser throw. Adding a fresh GUID to the folder name means each run starts with an empty directory, so the delete loop can go. I prefer this to adding locks or retrying the delete.

The same work turns off xunit parallelisation across the assembly, because `CUSB`, `Message` and `Public` are static. Within one process the folder doesn't need more isolation than that. One open question is whether `Dispose` or a teardown removes the per-run folder. If nothing does, temp folders pile up, so that needs a look. A test should confirm that loads and disconnects still see only files written in this run.